Several variables across the POS screens are named in ways that contradict what they hold, and this makes the money and cart code hard to review. Doubles carry "n" or "s" prefixes, a seat parameter is called sOldQty, and a button's extra_option id sits in a variable called tabrow. Elsewhere a free-unit counter is named dRealPrice, a name field is sCcode, and a time string is dFromTime. I want each name to match its type under the project's prefix convention and to describe its contents. Behaviour, totals, formatting and stored values must stay exactly as they are.

The code follows a loose Hungarian convention: "n" for int, "d" for double, "s" for string, "b" for bool. Many locals break it. DoChangeSeat takes its old value as sOldQty, though its summary describes a seat. The code that writes the keypad amount into cc_qty computes the line total in doubles named nPrice and nTotal. In the extras loop the parsed price is a double called sOptionPrice. The remove-extra handler reads the button Name, which the comment says is the extra_option row id, into an int called tabrow. The running amounts there are nExtraOptionAmount, nOrgPrice and nQTY, all doubles. A reader who trusts the prefixes would expect integer arithmetic or string handling where there is none. That is risky in code that computes prices.

The fix is purely a rename. Every value keeps its type and every expression keeps its shape. In this file the changes are sOldSeat, dPrice and dTotal, dOptionPrice, nExtraOptionID, and dExtraOptionAmount, dOrgPrice, dQty and dTotal. I am not touching the fact that this handler stores price and total as rounded plain strings while the quantity path uses "N2". The comment already calls out that difference, and changing it would alter displayed and saved values. That is a separate decision from naming. I also considered retyping or restructuring the variables, but that is outside what a naming cleanup should do.

The same problem shows up elsewhere, so the sweep goes through those files too. The pos_ref field is m_sPosRefLastest, a double with a misspelling, and becomes m_dPosRefLatest. Because it is a field, its declaration and every reference need updating, probably in more than one place. The Double strPrice locals in the extras-listing code become dPrice. shouldBeFalse becomes bIsNumber, since it is true exactly when the price part parses. dRealPrice becomes dFreeQtyGiven, and the comment there already calls it the count of free units given so far. In the same file sCcode, sCname and sAdd hold name, name_cn and code, and the string times dFromTime and dToTime become s-prefixed. A parameter named m_nCurrentTBLID reads like a member, so it becomes nTableID. The string button id nExtraOptionID in the insert handler becomes sExtraOptionID.

The edge cases are about scope. Each method needs checking for an existing local with the new name before the rename: dPrice in the quantity path, nExtraOptionID in the remove handler, sName or sCode near the item lookup. A clash would silently change which value is used, or fail the build. sOldSeat and dOptionPrice may be read further down their methods, so every use needs to move with the declaration. Otherwise the build fails, which is easy to catch.

Ordering and side effects must not change. UpdateExtraOption still runs before delExtraOption, now with nExtraOptionID. bUpdateExtraCat still runs after both. The intRow1 == 0 fallback still resets the unit price from cc_price_org. The pos_ref update still writes current plus one.

The tests should pin the arithmetic so any slip shows up. A quantity change at 4.50 × 3 should still give "13.50". Extras of 1.50 × 2 and 0.50 × 1 on an 8.00 base should still give unit "11.5", and "23" at qty 2, as plain strings across all three carts. Removing the last extra should restore the original price. pos_ref 41 should store "42". The reward check should still return true while free units given differ from the allowed count.